The test for a saved language only checks the Russian HUD from a save that already starts on the second quest, so it never shows that the first quest, killing the wolf, still completes when the creature carries its translated name. It should start from a fresh Russian save, finish the wolf quest by killing it, and then confirm the next quest appears and progresses.

ASavedLanguageShowsInTheGameAndItsNamesStillCount currently enters the game with Language 2 and QuestActive 1. That skips straight to the "Алмаз" quest. The test checks the HUD texts, asserts that a Creature named "Волк" exists, and then moves left to see "QuestProgress: (1/3)". Nothing proves that the kill quest accepts the localized creature name. That is the case most likely to break if quest matching compares names.

I will drop QuestActive so the save starts on the first quest. The HUD should then read "QuestName: Волк" and the notification should name Волк. Instead of only asserting the wolf exists, I find it with First, get its CreatureHealther, and call GetDamage from the Player's transform with 1000f, which should be enough to kill it. After a "look", the quest must have switched to "Алмаз". The existing movement check then still pins the progress on that quest. No game code changes. First needs System.Linq, so I still have to check that the test file imports it.